Two things go wrong after a death. Pressing play on the prize machine opened from the end-level screen does not start a new run. After a revive, the camera stays turned toward the obstacle that caused the death instead of following the runners. The revived run also counts a close call for a runner passing straight through that obstacle's own lane. All three should behave like a normal run.

Today HookManager.Hide does everything at once. It sets the state to MENU, goes back to the screen recorded in returnTo, and hands out the prize, so the machine has nothing that starts a run. I am splitting it into a play path (stop the warm-up, then UIManager.instance.Restart) and a close path (MENU plus the return switch), with Hide keeping only the prize and unload work. MenuTests now calls Close where it called StartGame. In SmoothCamera, lookAt turns the camera toward lookAtTarget whenever it follows, even once the animator is back on after a revive. I am making that apply only while the animator is off. In Obstacle, a negative side gap (the runner overlapping the obstacle sideways) still passes the close-call check, so I am also requiring the gap to be zero or more.

The tests pin down the outcomes. After dying, opening END_LEVEL and pressing Play, the state is PLAYING, the in-game screen shows, and the end-level screen and machine are hidden. The player is alive and singleScore is small, which shows a fresh run. After ReviveGame, the camera's local angles match modeAngles[0]. CloseCalls equals the number of runners exactly 2 units to the side of the death obstacle, which I am probably right to read as the neighbouring lanes.